The command builders have no way to feed paper by a given number of dots. Each dialect should emit the same feed commands the raster writers already use between image rows. Today that feed encoding is locked inside the raster encoder, so builders cannot produce it without writing it a second time.

Inside RasterEncoder, four private static helpers already encode a dot feed per dialect. FlushRasterFeed and FlushDotFeed call AppendFeedCommands with 73 and 74. FlushBitImageFeed also uses 74. FlushBitmapFeed loops until lines reaches zero. Each takes the line count by ref, and each ends with it at zero. The builders' unit-feed writers need exactly this encoding, including the splitting of large counts and writing nothing for zero. Copying that logic would let the two paths drift apart. So I'm widening these four helpers from private to internal and having a small wrapper per dialect call them. I'm not moving them out of the encoder.

Because the helpers take the count by ref, each wrapper passes its own int parameter. That way zeroing it has no effect on the caller. The helper bodies stay as they are, so raster output doesn't change. Tests should pin the bytes for each dialect: a small count, zero writing nothing, and a count above the single-command limit split into several commands.